The prefetch path properties on our DAL entity classes all build their target collection and then cast it to IEntityCollection2 before passing it to PrefetchPathElement2. The cast is noise repeated in every one-to-many and many-to-many path, and it ties each call site to one interface type. I'd like these expressions to read cleanly and consistently across the entity classes. Prefetching must behave exactly as it does now: the custom My* factories still produce the derived entity types, and results still merge into the same named properties.

Every prefetch path getter in Qh_VungEntity does the same thing. It creates a new EntityCollection with a My* factory, such as MyBienDongEntityFactory or MyDonDangKyEntityFactory. It casts that collection to SD.LLBLGen.Pro.ORMSupportClasses.IEntityCollection2. Then it hands it to the PrefetchPathElement2 constructor along with the relation, the two EntityType ids, 0, the optional relations collection, the property name and the RelationType. The one-to-many paths (BienDong, DonDangKy, NguoiVungQuyHoach, Qh_Thua) pass null for the relations collection. The many-to-many paths first build an aliased intermediateRelation and a two-hop relations collection, then pass those in. The cast is the only part I want to drop. Everything else in the call stays as it is.

As far as I can tell the cast does nothing useful. EntityCollection is the collection type the constructor is meant to receive, so it probably already implements IEntityCollection2, and the compiler can convert it implicitly. Writing the cast out in full, with its fully qualified namespace, makes every line harder to scan. It also hardcodes an interface name that the call site does not need to know. The other entity classes have the same pattern, and I'm cleaning them too so the style stays uniform. That covers the QuyetDinhEntity, HoSoGiaoDichEntity and CongTrinhXayDungEntity paths and the remaining files. Some of those spell the collection as OBTELIO.DAL.HelperClasses.EntityCollection or HelperClasses.EntityCollection. Here it is unqualified. I'll keep each file's existing qualification and only remove the cast.

I considered an alternative the code seems to invite: a small helper that builds the element from a factory and a relation, so the repeated argument list collapses. I'm not doing that now. The files follow a consistent generated-style layout. The explanatory comments above each return describe the call as written. A helper would change the shape of dozens of getters across many files for no behavioural gain. Removing the cast is a mechanical, low-risk edit that keeps every other argument in place.

The edge case I have to watch is overload resolution. If PrefetchPathElement2 has more than one constructor that accepts a collection-like first argument, the explicit cast may be what currently steers the compiler to one of them. Without it, the call could become ambiguous or bind to a different overload. I need to confirm this by building the whole DAL project rather than assume it. I also need to check that the unqualified EntityCollection in this file resolves to the DAL helper collection and not some other type in scope. A wrong resolution would show up as a compile error or a different runtime type.

Nothing else should have to change. The relations, aliases such as "Qh_VungEntity__", "DonDangKy_" and "BienDong_", the entity type ids, the property names and the relation types all stay identical. The many-to-many paths keep the One-to-Many/Many-to-One hops inside the relations collection while the element itself stays typed ManyToMany. Callers still get a fresh element on each property access.

A test should pin down that behaviour is unchanged. For each prefetch path I'd fetch a Qh_VungEntity with that path attached and check the prefetched items. They should be the My* derived types, for example MyBienDongEntity and MyQh_ThuaEntity, and they should land in the property whose name the element carries. For the many-to-many paths, such as BienDongCollectionViaDonDangKy or NguoiCollectionViaNguoiVungQuyHoach, the test should confirm the far-side entities come back through the intermediate table. The check is worth keeping for NguoiVungQuyHoach in particular, because it joins on VungQuyHoachId rather than Qh_VungId. Beyond that, a clean build of the DAL is the main proof that the cast removal introduced no overload change.